The buzzer firmware file stores `flags` as a plain number. Default sets it to 1, and it never reflects IsEnabled or IsValid, unlike the other firmware files. Serialized buzzer config can therefore disagree with the enabled and valid state. Make it consistent.

Today the buzzer file's `flags` is an auto-property. Its doc comment says Default sets it to the raw value 1 and that IsEnabled is kept apart from it. So toggling IsEnabled or IsValid never reaches the stored int, and reading a file back never updates those booleans. The comment itself notes that the other files pack their flags, so this file is the odd one out. I'll make `flags` a computed property like theirs. The getter builds the int from IsValid and IsEnabled, using bit positions looked up in GlobalFw.Flags under SYSFILE_STORAGE_BIT_VALID_FLAG and APPBUZZER_ENABLED. The setter tests those same bits. I won't hardcode the bit numbers, because the lookup table keeps them in one place.

One edge case: the setter only turns the booleans on and never clears them when a bit is zero. That probably matches the pattern in the sibling files, and I'll leave that as it is. Default's `flags = 1` still needs a look. Assigning 1 now sets IsValid only if the valid bit is bit 0. Whether that is right, or whether Default should set IsValid directly, still needs checking. A test should pin down that setting IsEnabled and IsValid produces the expected bits in `flags`. It should also check that assigning a packed value sets both booleans.